Three context-menu commands on the main form misbehave. The theatre-area item appears only when extended theatre commands are switched off, although changing a theatre's area is itself one of those extended commands, so it shows up in the wrong setting. The command that should let the user rebase the selected air groups onto a carrier by clicking it on the map starts the wrong pick mode. The equipment-upgrade dialog shows the selection but nothing visible follows: the map and info panel stay stale, and the upgrade never reaches the log or the action history.

Right now `extendedTheatreItem.Visible` is true only when `ExtendedTheatreCommands` is `No` and the target is a theatre. The comment beside it says this plain item covers the "off" case while other items cover "on". That is backwards for this item: changing a theatre's area belongs to the extended theatre commands, so it should be visible when the setting is `Yes` and the target is a theatre, and hidden otherwise. I will fix the comment along with the condition. The `SetViewMode` handler passes `MapViewFilter.FI` to `SetPickMode`. It is unclear what that value stands for, but it is not the carrier pick this item needs. The filter is being turned into a named enum, and I will pass its rebase-to-carrier value so a map click picks the carrier the selected air groups rebase to.

`ShowOrderDialog` creates an `OrderDialog` that is never disposed. It hands over the result of `UnitQueries.e`, and whatever the dialog does happens out of the form's sight. I want the dialog to be given the elements of the selected units (`UnitQueries.GetElements`) together with the current country. It should return what it upgraded, or null when the user cancels or nothing is outdated. In the non-null case the form refreshes the view and the info panel, adds the log entries, and records the result in the history, the same way other actions report back. A `using` block takes care of disposal. Doing the refresh inside the dialog would be the wrong place, because the form owns logging and history. This depends on the dialog, the enum and the other form code changing alongside.

Tests should check that the theatre-area item is visible only for a theatre target with the setting on, and hidden in the other three combinations. They should check that the handler enters the carrier pick mode. For the dialog, a cancel or an empty outdated list must leave the log and history untouched and skip the refresh, while a real upgrade adds exactly one history entry and triggers the refresh.